The CustomEvents sample no longer builds against the current engine library. It still refers to the constants by their long prefixed names, such as TV_EVENT_LOAN, TV_EVENTPERIOD_MONTHLY and TV_PERIOD_MONTHLY, and those names no longer resolve in TVConstants. Anyone who opens the sample to learn how to create custom groups and events and lay them out on the cash flow matrix hits compile errors before they learn anything. The sample should build again, use the constant names the library now exposes, and still show both scenarios: support payments and a lease with advance payments and a residual value.

The sample has two scenarios. The first creates a custom group named "Spousal Support Group" and adds loan and payment custom events to it through CustomEvents.Add. It sets the compute method and a monthly period and rate, then places two monthly loan lines for spousal and child support and one payment line with an unknown amount. The second reads group 3 and checks its name and type. It pulls that group's loan and payment events and builds a lease: a down payment loan line, optional advance payments, monthly payments with unknown amounts, and an optional residual value line, then calls Solve. Every engine constant it touches is written in the long prefixed style, such as TVCustomEventBaseType.TV_CUSTOMEVENT_LOAN, TVEventType.TV_EVENT_PAYMENT and TVYearLength.TV_YEARLENGTH_365.

The library's enums now use short member names. The sample is probably the last caller still using the old ones, so it no longer compiles. Most of the fix is a direct rename. TV_CUSTOMEVENT_LOAN and TV_CUSTOMEVENT_PAYMENT become Loan and Payment on TVCustomEventBaseType. TV_EVENT_LOAN and TV_EVENT_PAYMENT become Loan and Payment on TVEventType. TV_PERIOD_MONTHLY becomes TVPeriod.Monthly, TV_EVENTPERIOD_MONTHLY becomes TVEventPeriod.Monthly, and TV_YEARLENGTH_365 becomes TVYearLength.Y365.

Three spots are not simple renames, and I need to choose deliberately. The compute method was TV_COMPUTEMETHOD_SOLVEFOR_LARGESTPAYMENT. I am using TVComputeMethod.Normal, which is the member I am settling on for the sample. Both scenarios only need the solver to fill the unknown-amount lines, so I expect Normal to work, but the results should be checked.

The group type is the bigger question. The support group was created as TV_CUSTOMGROUPTYPE_RECONCILIATION, and the lease check compared against TV_CUSTOMGROUPTYPE_LEASEGUIDE. I am using TVCustomGroupType.LoanPayment in both places. Creating the support group that way fits, since it holds loan and payment events. The lease check is more fragile: the sample enters the lease branch only if group 3 is named "Leases and Lease Payments" and also reports LoanPayment from CustomGroups.Get. If the stored type for that group differs, the branch is skipped silently. I still need to confirm what type the engine returns for group 3.

I am leaving the rest of the sample alone. The loop over loanEvents and paymentEvents, the row counter that starts at 1, the AddLine calls, and the date arithmetic with AddMonths all stay as they are. The advance-payment row still applies SetUnknownWeight with paymentsInAdvance. The residual row is still added only when residualValue is greater than zero. Changing the sample's logic while fixing names would make breakage harder to trace.

Other parts of the library are moving at the same time. The amortization line reader now compares its result to Enums.TVError.NOERROR and indexes its data with Enums.TVAmortizationDataTypes, and GetEvent now returns the real event id instead of 0. These do not change the sample's calls, but the scenarios exercise them indirectly.

For testing, the first check is that the sample project compiles. Beyond that, running both scenarios should show the following. The support scenario creates its group and three matrix lines, and Solve fills the unknown payment. The lease scenario actually enters its branch for group 3. Its solved monthly payment should be sensible given the down payment, the advance payments and the residual value. That branch-entry check is what shows whether the LoanPayment comparison is right.